The limiter settings for power, amperage and voltage convert incoming values to text and parse them back before storing them. This depends on the current culture and may lose precision. The stored limits should come straight from the numbers entered, whatever the machine's locale.

Today the PowerLimiterUpd, AmperageLimiterUpd and VoltageLimiterUpd setters take a value that is already numeric. They call ToString on it and parse it again with Convert.ToDouble or Convert.ToUInt32, and only then scale it into the raw limiter fields. The comment on the power setter admits that parsing uses the current culture. The trip through text adds nothing. At best it rebuilds the same number. At worst it depends on how the current culture and the runtime's default formatting handle the value, and it may not give back exactly the input. I'm assigning value directly instead of pinning an invariant culture on both sides, because there is simply no text step needed. The scaling stays as it is: times 1e6 into powerLimiter, the direct base write for amperage that avoids recursion, and times 1000 for voltage. Other models have the same pattern, such as the porogTang setter, and I'm cleaning that up alongside.

A test should set PowerLimiterUpd to a fractional value under a culture that uses a comma decimal separator. It should check that powerLimiter holds the value times 1e6. It should also check that 230 written to VoltageLimiterUpd reaches base as 230000.